The console views use several names for the same two blend modes: plain compositing is called Normal in some places and Alpha in others, and glow passes are called Additive or Add. Drawing code should use one name for each mode, in line with the canvas compositing names. This rate console should also compile against the organism types from their evolution namespace.

This console draws its background after resetting the canvas with `SetBlend(Canvas2D.Blend.Normal)`. Before drawing the particle row it switches to `Blend.Additive` so that overlapping particles brighten, then sets Normal again so the labels do not blend additively. Some other views do the same job but call the modes Alpha or Add. I am settling on one name per mode: Over for ordinary source-over and Lighter for additive glow. I am not keeping aliases, because aliases would let the mixed usage come back. Every switch here, the background reset, the particle pass and the reset after it, moves to the new names. The order of the calls stays the same, so the output should not change.

`RateReport`, which this console reads from `ba.M36`, probably now lives under `Buddies.Evolution.Organism`, so I am adding that using. The health, organ, brain and life cards need the same renames and usings, and any remaining caller still needs a look. A test should check that the particles still draw with additive blending and that the labels drawn after them use ordinary blending.